The key-signing code declares `cspParams` as null well before it first uses it, and then assigns it in a separate step. This is noise that makes the setup harder to read. The variable should be declared where it is first assigned, and behaviour should stay the same.

Right now `cspParams` is declared as null near the top of the block, next to `rsaKey`. Nothing reads it before it is set to `new CspParameters(1)`, and then it gets the machine-key-store flag and the `AyaNovaLicenseContainer` container name. The early null does nothing. It only makes a reader wonder whether some path uses it before it is set. Joining the declaration and the first assignment removes that doubt. I'm leaving `rsaKey` where it is, because it is probably used across a wider scope, such as a cleanup or finally section, so it may need to be declared early. That needs checking before I touch it.

I still need to confirm that nothing outside the inner block refers to `cspParams`, or narrowing its scope will break the build. The same cleanup belongs in the sibling files: the `MsgGen.FormatMessage` temporary, the doubled semicolons after `imap.Login`, and the split `Chilkat.Email` declaration. Behaviour doesn't change. A test should only confirm that signing with the named container still gives the same output.